The distant tree-line around the level is drawn at a height equal to the courtyard's half-width. That ties how tall the forest looks to the floor size, which makes no sense. Whenever the courtyard width changes, the backdrop grows or shrinks with it and can look wrong against the sky. The tree-line should have a fixed, deliberately chosen height that does not depend on the level's footprint.

All three forest quads take their top edge from HalfW: the far plane at zEnd + 6f, and the two side planes at x = ±18f that run from zEnd + 6f to HalfD - 4f. HalfW is a horizontal half-width of the play area. Using it as a vertical height looks like a copy-paste slip. The width in x is already a literal 18f, so the height should be an explicit backdrop value as well, not something that follows floor geometry. I'll replace the top y in all six upper corners with 13f. The bottom stays at 0f, and the winding order, the z extents and the 0.25f shade stay as they are. I'm not adding a named constant here; the neighbouring sky code uses inline values like 0.05f, and a literal next to the 18f keeps this block easy to read.

Edge cases: 13f has to stay under the sky quad's top so the trees don't poke past the sky. That still needs a check against the top value defined above. A test or visual check should confirm that the forest top is the same on all three planes and no longer moves when HalfW changes.